The gacha screens are tested only for the ordinary unit pulls. Several other paths have no coverage and may not work against our server. The equipment gacha should spend an SR equipment ticket and give an ore, whether the animation is skipped or a repeat pull is made. The keep gacha should hold ten units without giving or charging for them until the player buys them with coins. Its reset should cost coins, spending free ones first, and a kept result should be viewable later. When the unit box is full, the normal gacha should offer the box-slot ticket dialog. An end-to-end test should prove all of this.

Today the helper `SkipToResult` does two jobs in one body. It waits for `GachaAnimMng` and taps its skip button, then waits for `GachaResultMng` and collects the `UnitIcon` objects on the result grid. Viewing a kept result from the gacha page probably opens the result grid without the draw animation. So I split the second half into its own helper, `SkipToResultGrid`, and have `SkipToResult` return it. Existing callers are unchanged, and the keep-check path can wait only for the grid. Copying the grid-reading code into the new test would also work, but it would duplicate the reflection lookup of `UnitIcon`.

The test needs a player in a specific state. It creates an account through the usual flow, then edits the server-side `Player` directly: two of item 40 (SR equipment tickets), one of item 66 (unit-box ticket), 200 bought coins in `Money`, and filler units up to 490. The client reads this at its next start, so the test starts a second session from the title.

For the equipment gacha I move left to the last page and use a ticket. I wait until `m_equipGachaAnimPanel` is active, then skip. The server must reduce item 40 to 1, log the draw in `GachaLog`, and give one of the drawn ore. The screen must show its name and the ticket counts. The repeat button then uses the last ticket. After that the post count must read grey 0 and `m_elementRepetBtn` must no longer be interactable. The server code behind this still needs a look, because the ticket deduction and ore grant probably have to be added there.

The keep gacha is on page 4. A pull must store ten units in `GachaKeeps[4]` while the box stays at 490, meaning nothing is given and nothing is paid. Buying through `ClickKeepEnterBtn` must show the 150-coin confirmation. After confirming, the box should reach 500, `Money` should drop to 50, and the client's own unit count should agree. The reset must charge 30 coins and take the free ones first. The dialog shows `TotalCoinNext: 70`. I expect `MoneyBonus` to end at 20, which probably means the new account starts with 50 free coins. After the reset the keep entry must be gone. The test then pulls again and keeps the result. Probably the server must also handle keeping, viewing, buying and resetting; I need to check which of these endpoints already exist.

One edge case depends on the calendar. A kept pull lasts half a month, and on the 15th the game resets it for free right away, so no countdown appears. On that day the test only asserts that `GachaKeeps` lost page 4. On other days it expects the "あと" countdown on `KeepCheckBtn`, opens the kept result, checks there are ten icons, and returns. Without this branch the test would fail once a month.

Last, the box now holds 500 units. Three taps right reach the normal gacha page. A pull there must open the dialog offering the box-slot ticket, and the unit count must stay at 500. This pins down that the server and client agree on the box limit and that no draw happens when the box is full.